The OTP check method returns its result before the background server check finishes. Callers therefore get whatever isSuccess held from an earlier call, not the outcome of this verification. The returned task should complete only when this check is done, and it should carry that check's success or failure.

Right now the method shows the waiting sign and starts Task.Run to call FlipCheckOTPByUsername and process the result. That task is discarded. The method then returns Task.FromResult(isSuccess) straight away. Anyone awaiting the method sees a stale value, often false on a first call or a leftover true from a previous success, while the real outcome shows up only through the pages and alerts marshalled onto the main thread. I want to keep the work off the UI thread and keep all the UI marshalling as it is. The simplest fix is to have the lambda return isSuccess at the end, after page.ClearOTP(), and to return that Task<bool> directly instead of wrapping the field.

I also reset isSuccess to false at the start of the lambda so a previous success cannot leak into a failing run. One thing still needs a look: the branches in the middle should set isSuccess on the thread that runs the lambda, not inside a BeginInvokeOnMainThread callback. Otherwise the returned value can still race with that callback. Callers that relied on the method returning immediately will now wait for the whole server round trip, so I should check them. A test should show that, after an earlier success, awaiting the method with a failing OTP returns false, and that a valid OTP returns true only after the check completes.